The corner-punishment and spawn-scheduling code is hard to read. The spawn cue is played with a bare sound index, 32. The fan-out step is written as a raw fraction of pi. Two locals are named in ways that mislead: the candidate spawn point is called "closest", though nothing picks it for being closest, and the soonest-spawn time is a one-letter "s". I want these spots to use the project's existing named sound identifier and angle constant, and descriptive local names, so a reader understands them without cross-referencing. Game behaviour must not change at all.

In the corner punishment, once `corner_timer` reaches zero the code calls `game.audio.PlayCue` with the literal 32. A reader has to look up the sound table to learn that this is the enemy spawn sound. In the spawning routine, `step` is `Mathf.PI / 12.0f`. The comment above it explains that this is a 15-degree step, so the comment is doing the work a name should do. The loop variable `closest` holds each candidate position: `pos` plus a direction offset by `(j + 1) / 2 * step`, scaled by `Random.Range(150, CORNER_SIZE)`. It is checked with `InPlaySpace(…, 30)` and passed to `CreateEnemy`. Nothing ever compares distances, so "closest" misleads the reader. In the spawn-skipping method, `s` starts at the 9999 sentinel and takes the minimum pending `spawn_time` over the unfinished patterns.

None of this is a bug. It is a readability problem, and the fix should only rename things and swap literals for named values. The sound index should come from the `SoundEffect` enumeration, cast to int, as `PlayCue` takes an int. The project probably already uses `SoundEffect.enemy_spawn1` for this cue. The step should come from `RGlobal.DEGREES_15`, which probably already exists for this purpose. Because only this file changes, I need to confirm that both names are defined and that their values match exactly. The enum member has to equal 32, and the constant has to equal pi over twelve as a float. If either is off, the sound or the spawn geometry changes without any warning.

I choose these existing names over a new local constant in this file. A local constant would copy a value the project already names in one place, and the sound id would then be defined twice. Keeping the `(int)` cast at the call site is the least invasive option. Changing `PlayCue` to accept the enum would touch every caller.

For the locals, `spawn_pos` describes what the vector is: the position where the enemy will be created. `soonest` matches the existing "Find soonest spawn" comment and reads cleanly in `group_time_elapsed = soonest + Random.Range(1f, 2f) / game.d_spawn_speed[game.difficulty]`. Both renames are purely local, so nothing outside these methods needs to change. I will leave the 9999 sentinel, the 32-iteration loop, the margin of 30 and the 150 lower bound exactly as they are. Their meaning is already covered by the comments, and changing them is out of scope.

Edge cases are limited to the value-equivalence concerns. There is a float-precision question: `RGlobal.DEGREES_15` should be computed the same way as `Mathf.PI / 12.0f`, or at least equal it to float precision. Otherwise the candidate angles drift very slightly. The integer division in `(j + 1) / 2` is untouched, so the fan-out order of 0, −1, +1, −2, +2 and so on stays the same.

Testing should pin down that behaviour is identical. `(int)SoundEffect.enemy_spawn1` should equal 32, and `RGlobal.DEGREES_15` should equal `Mathf.PI / 12f`. With a fixed random seed, the corner spawn should produce the same candidate positions as before. Skipping to the next spawn should set `group_time_elapsed` to the same value. A quick play session should confirm the same sound plays when corner punishment fires.